When the battle result screen animates experience more than once on the same component, the number of level-up animation steps keeps growing from the previous run. The bar then plays extra or wrong level fills. Each call should count its level-ups from zero so the animation matches the experience actually gained.

The method that starts the experience animation already calls CancelInvoke on "UpdateExperience" so that two repeating invokes never drive the bar at once. It then walks the experiences list. For each entry whose level is at least currentLevel, and whose experienceValue still fits into addExperienceMax, it subtracts that value and increments experienceAnimationCount. Nothing resets experienceAnimationCount at the start, and the existing comment says so: it carries over from an earlier call on the same component. A second call therefore animates the old count plus the new one.

The fix is to set experienceAnimationCount to 0 right after CancelInvoke. The earlier animation is being dropped there anyway, so its leftover count has no meaning. Resetting in the same place keeps the cancel and reset together, so UpdateExperience can never run against a stale count. I also drop the comment, since it will no longer be true. Other state that UpdateExperience uses may carry over in the same way, and that still needs a look. A test should call the method twice on one component and check that the count after the second call equals the level-ups for that call alone.